A report whose data source definition names an entity type as its base type does not get that type's table filled when the table carries the type's own name. Today only tables named after a base class of the configured type are found, so a report for groups whose data set has a "Group" table next to a metadata table gets no group rows. The configured type's own table should be found first, falling back to its base classes, so these reports show their data. The PostgreSQL report menu test should cover such a report.

The data source code looks up the configured entity type by its full name among the loaded types derived from EntityBase. It then climbs the class hierarchy toward EntityBase, looking for a data set table named after each class. In the loop, the step to the base class comes before the check, so the first name tried is the direct base class's. The comment admits this: the configured type itself is skipped. A definition whose table has the configured type's own name, the natural case, is never matched there. The method then goes on to whatever it does after the loop, which probably yields no table or the wrong one.

The fix is to swap the order inside the loop: check the table for the current type, then move to its base class. The loop condition stays the same. It still stops at a null type and before EntityBase itself, so no table named "EntityBase" is ever taken. I also rewrite the comment so it says the search starts with the configured type. I prefer this to a separate lookup of the configured type's name before the loop. One ordered walk from the most specific type to the most general keeps the precedence clear: the configured type's own table wins over an ancestor's, and ancestors still work as a fallback for data sets built around a more general table.

Edge cases: if the BaseType metadata names no loaded type, SingleOrDefault gives null and the loop does not run, as before. If the configured type derives directly from EntityBase, the old code stepped straight to EntityBase and checked only for a table named "EntityBase" before stopping. The new code checks that type's own name once, and that is the case this fixes. Data sets that depend on a base-class table still match, one step later. The one change in behaviour is when a data set holds tables for both the type and an ancestor: the type's own table now wins. That seems to be the intent.

For the test, I extend the report menu test that CoreContextTests runs on its fresh PostgreSQL database. Next to the existing Tags report I add a Gruppen template below bin/Reports/_TreeMenu with a "Group" table, and a definition whose data set has msprop:BaseType set to Telrovik.DataModels.Staff.Group. I should confirm that this full name is right in the model. The definition also has a Metadaten table first, with PersonId, Persongroup, Kammername and Logo, and only then the Group table. The Group table has no SqlQuery, so only the base-type path can fill it. Putting the metadata first probably guards against the table being picked only because it is first. The definition also declares Id as the Group table's primary key, like the Tags definition does.

The assertion runs "_TreeMenu.Gruppen" with no parameters as a PDF and reads the text. It expects a "Table Group" header with some row count, the Id and Name columns, and a row for "Vertrieb". The fresh database also has "Einkauf", so the row count is left open. Other rows may appear before Vertrieb, which keeps the test independent of ordering and ids. The header mentions the groups "Einkauf" and "Vertrieb" as existing data.

I still need to check that the cleanup in the finally block removes the Gruppen files along with the Tags ones. I also need to check whether any other report definitions rely on the old skip, meaning they hold a table with the configured type's own name but expected an ancestor's table. Probably none do, but that needs a look.